When filling a shape from the temp path fails, the fallback copies the compressed image to a fixed file at the root of the C: drive. That breaks when the process cannot write to the drive root, or when an earlier copy is left behind. The fallback should work in those cases instead of throwing.

In the catch around the first fill attempt, the code logs "Fill Failed", calls GC.Collect, copies strNewImageFilename to the hard-coded "C:\\temp.jpg", fills the shape with aShape.Fill.UserPicture from that copy, and then deletes it. Writing to the drive root often needs elevated rights. File.Copy without overwrite also throws if the target already exists. That happens when an earlier fallback failed between the copy and the delete. So the recovery path can itself throw.

I'll build the path from CompressionConfig.TempFolder, which the tool probably already uses for its working files, and pass true to File.Copy so a stale temp.jpg is replaced. I'll update the comment to match. I'm not adding a unique filename per call, so two fallbacks running at once would still clash. It's probably worth checking whether calls are sequential. A test should force the first fill to fail, leave an old temp.jpg in the temp folder, and check that the shape still gets filled and the copy is removed afterwards.